The Response class reuses the base member names GetOtherItem and Signal for something else. Through a Response reference, GetOtherItem returns the success flag instead of the linked request, and Signal stores the flag without setting the ready event. Callers misread this easily. The success flag needs clearly named accessors so the code says what it means.

Right now Response hides the base GetOtherItem with a method that returns _valid, and hides Signal with a bool overload that only stores _valid and does not set the ready event. Whether a caller gets the success flag or the linked request depends on the static type of the reference. That is why every caller outside TransactionResponse writes ((Response)response).GetOtherItem() to test success, which reads as if it fetched the request. The SpecialName attributes and the comment in LinkToRequest about using base exist only because of this hiding.

I am giving the flag plain names: IsValid to read it and SetValid to store it. I am dropping the hidden members and the comments that explained them. Keeping the old names as aliases would leave the confusion in place. Callers then need updating: the get/set value paths in this file, the error-text builder, the sync steps, TransactionResponse's constructors and GetDescription, the core completion code, and the tests. Behaviour must not change. Tests should still show that the flag is true on ACK plus VALUE and false on timeout or an error frame.